The DirectDraw graphics tests only spot-check individual pixels, so a fill or flip that covers just part of a surface can still pass. There is also no test that calls DirectDrawGraphics.Init (which should return a non-null handle once the native helper loads) and then checks that filling the fullscreen screen surface with a colour sets every pixel to that value. We want whole-surface checks wherever a test expects uniform output, plus a test for initialising and filling the screen surface. Partial-coverage bugs in fills and flips should then be caught.

The test helper ReadPixel locks a surface read-only and reads a single RGB565 value at one x/y position, using lPitch for rows and lXPitch for columns, then unlocks. The flip test checks only the bottom-right pixel of the primary after Flip, and nothing exercises DirectDrawGraphics.Init or Surface.Fill on the screen surface. A bug that left most of the surface untouched, or that got the pitch wrong on some rows, would go unnoticed.

I'll replace the single-pixel reader with one that takes a single lock and returns the whole surface as a ushort array, row by row. Width and height come from the locked DDSURFACEDESC (dwWidth, dwHeight). Each index maps to a row of i / width and a column of i % width, and the byte offset uses lPitch and lXPitch as before. That way rotated or padded layouts are still handled the same way. Locking once is cheaper and more consistent than locking per pixel. It also keeps the assertions simple: Assert.All over the array gives a clear failure that names the offending element.

The key-source blit test still wants to look at specific pixels, so it indexes the array at 0 and 1. Both pixels sit in row 0, so those indices match the old (0,0) and (1,0) positions. The flip test moves from checking one corner to asserting that every pixel is 0xFFFF, which is stricter. I should make sure Flip really does fill the whole primary. If the primary is larger than what the back buffer covers, this assertion would expose that, which is the point.

The new test first asserts that Init returns a non-zero IntPtr, showing the native helper loaded. It then shows a form, creates a fullscreen DirectDrawGraphics with BackbufferMode.Any, fills ScreenSurface with 31, and asserts every pixel reads back as 31. In RGB565, 31 is pure blue, so a fill that truncated or swapped bytes would also fail. Nothing outside this test file needs to change.